When settings are saved on the device, the language chosen in the picker does not reach the scheduled toasts. They stay in the old language, so after a switch to German, reminders still read "anniversary" rather than "Jahrestag". Saving settings should replan the toasts in the newly selected language.

Today, DeviceProfileStore's update path validates the request and then calls notifications.SaveAsync with the ShowEventNameInPush flag. A comment there says time zone and language are already in AppPreferences, so nothing writes the language. The replan that follows the notification save probably reads the language from preference storage. If the new language has not been stored by then, the toasts are built in the old one. So I inject IPreferenceStorage and write request.Language under AppPreferences.LanguageKey before calling SaveAsync. The order matters because the replan has to see the new language. I write straight to storage because I'm not sure the AppPreferences path has landed by then. That still needs a look.

The constructor gains a parameter, so the test wiring has to pass IPreferenceStorage too. The test should create an event with an anniversary alert and check that the toast file says " anniversary" at first. After saving German, it should check for ". Jahrestag" and that "Wedding" is absent once event names are switched off.